Several methods in this encryption helper store a value in a local variable that is used only once, right away: the Base64 result in the hashing routine and the output length in the encrypt and decrypt wrappers. This adds noise when reading the code. Simplify these spots so the logic reads directly, with no change in behaviour.

Three places follow the same pattern. The hashing routine builds hashedBytes, stores Convert.ToBase64String(hashedBytes) in hashedString and then returns it. The encrypt and decrypt wrappers call SymmCrypto with EncryptionType and mPassword, store enc.Length or dec.Length in a local int, and test whether it is greater than zero. If it is, they return the result; otherwise they return Source unchanged. None of these locals is reused, so they only add lines.

I will inline each one: return the Base64 call directly, and test enc.Length and dec.Length directly in the if. The evaluation order and the results stay the same, including the fallback to Source when the output is empty. A null return from Encrypting or Decrypting throws on .Length both before and after, so behaviour there is unchanged too. Nothing outside these methods needs to change. Existing round-trip tests, plus one for the empty-result fallback, should still pass.